BalloonsShow tracks how many balloons it has shown for each of three stages using fields named x, y and z. Those names say nothing about what they count, so readers have to trace the code to learn their meaning. The fields should have descriptive names, with behavior left exactly as it is. This fits the wider cleanup of unclear field names across the game scripts.

Today BalloonsShow keeps three private ints, x, y and z. Each one guards a separate branch keyed on AppController.first, second or third. While its counter is 2 or less, the branch increments it, sets the matching AppController flag to true and activates a random entry from balloons. So each stage can fire at most three times, since the test is <= 2. The names x, y and z look like coordinates, which is misleading, and that is the whole problem. I'll rename them to firstSpawns, secondSpawns and thirdSpawns so they line up with the AppController flags they sit next to.

This is a pure rename. The fields are private and never reset here, and the comparison, the increment and the random activation all stay as they are. Nothing outside the class can refer to these fields, so only this file changes. The public field a is left alone. The same kind of rename is happening in Timer, TimerInMin, Locking, Thaught1 and WinningAnimation. No new test is needed beyond checking that the project compiles and that the three-per-stage cap still holds.